The BI import of the Apisul 2.0 returns (SMPDINAMICO, OCORRENCIAS, SMPPONTO, ALERTA) loses data. Every record is keyed by the account, numeroSMP and an "id" field, but these methods' records do not identify themselves that way. Distinct records therefore collide and overwrite each other in the BI tables. Each method's records should be keyed by the fields that really identify them: the SMP number for SMPDINAMICO, the code for OCORRENCIAS, SMP number plus sequence for SMPPONTO, and SMP number, occurrence code and alert date for ALERTA. Every distinct record must be kept, and only a resent record should replace its earlier copy.

Today the four handlers all delegate to ProcessarRetornoBIApisul200, passing a table name and a method name. That routine deserializes the JSON list and builds one INSERT into the BI schema taken from ParametroSistema.schemaBIApisul200. For each record it fills fixed columns numerosmp and idregistro, read from the record's "numeroSMP" and "id" keys, with an absent value becoming an empty string. The conflict target is (idcontagerenciadorarisco, numerosmp, idregistro), and a conflict replaces registro and sets dtalt.

That fixed key is the problem. If a method's records have no "id", every record with the same numeroSMP gets the same key, and each one overwrites the previous. The worst cases are OCORRENCIAS, whose records are probably not tied to an SMP at all, and SMPPONTO and ALERTA, which have many rows per SMP. What actually identifies a record differs by method. SMPDINAMICO uses numeroSMP. OCORRENCIAS uses codigo. SMPPONTO uses numeroSMP and sequencia. ALERTA uses numeroSMP, codigoOcorrencia and dataAlerta.

I'll let each handler pass its identifying field names as a trailing params array. The routine builds the column list and the conflict target from them, lowercased, because unquoted identifiers fold to lower case in PostgreSQL. It adds one positional placeholder per field before the jsonb one. The table name parameter is redundant, since it always equals the method name in lower case, so I'll derive it from pMetodo and drop it. Another option is to keep the generic numerosmp/idregistro pair and join the key fields into idregistro. I'm rejecting that because it hides the real keys from anyone querying the BI tables. Hashing the whole record would not work either, because an updated record would never replace its earlier version. The field names are constants in code, so building them into the SQL text is fine. The values still go through ExecuteSqlCommand as parameters, now collected into one object list in order: grupo, empresa, idgerenciadorarisco, the account id, the key values, then the serialized record.

On edge cases, a missing key field still becomes an empty string through Convert.ToString of null, matching today's behaviour for "id". Numeric values such as sequencia, and dates that JavaScriptSerializer may leave as strings, are converted with the invariant culture. The key columns probably need to be text for that to fit. The placeholder count must not exceed the value count, because a placeholder without a value would fail the format at execution. While I'm here, the error log's source label changes from the interpolated ProcessarRetorno{pMetodo} to ProcessarRetornoBIApisul200. The metodo argument still tells the methods apart.

The code change is not enough on its own. The BI tables need the new columns (numerosmp, codigo, sequencia, codigoocorrencia, dataalerta as applicable), and each needs a unique constraint on idcontagerenciadorarisco plus those columns, or ON CONFLICT will reject the statement. That migration, and what happens to rows already written with the old numerosmp/idregistro layout, still need a look. I also need to check that the field names match the JSON keys the service really returns, including case.

A test should feed each method two records that differ only in a non-key field and confirm the second replaces the first. It should also feed two records that differ in one key field and confirm both rows remain. It needs to cover OCORRENCIAS records with distinct codigo values, and ALERTA records that differ only in dataAlerta. It should confirm that a missing key is stored as an empty string, and that an error return only writes the log entry with the method name.